The construction task view's blocker lookup reads the blocker id from a dependency property, DependsOnId, that no longer matches the dependency entity. The blocking task's id is now in BlockedByTaskId. Each task's list of blockers should again be built from the right field. That way names and phases resolve correctly, and the fallback entries carry the real blocker id.

Right now the code loads the dependency rows for the requested tasks and collects distinct blocker ids from DependsOnId. It fetches those tasks only when the list is non-empty, then groups the dependencies by TaskId into ConstructionBlockerDto lists. When a blocker row isn't found, it falls back to "—" for name and phase. The dependency entity probably names the blocking task BlockedByTaskId now, so every reference to DependsOnId has to move to it. There are three: the id collection, the match against loaded blocker rows, and the fallback DTO's TaskId. If I miss one, the lookup and the fallback would read different columns, so I'm changing all three together. The grouping key, TaskId, stays the same.

I'm keeping the existing shape. The empty-id guard and the per-dependency fallback still keep the blocker count equal to the number of dependency rows. I should check whether any other code or the query mapping still uses DependsOnId. A test should cover three things: a task with a loaded blocker gets that blocker's Id, Name and Phase.Name; a missing blocker gets its own BlockedByTaskId with "—"; and a blocker shared by several tasks is queried once but appears under each task.